The image resize action carries several names that are cryptic or misleading. The resize-unit field is a two-letter abbreviation. The helper that returns the dynamic names service has a lowercase acronym name that reads like a field. The method that makes a non-colliding output filename is called "random", even though its job is to produce a unique name and it leaves the input alone when no file exists. Rename these so each name says what the code does. Public behaviour and the public property names must stay exactly as they are. This is a readability cleanup only.

Today ImageResizeAction stores its unit in a private field named `ru`, which defaults to ResizeUnits.Percents and is exposed through the ResizeUnit property. A private method `ddns()` resolves DynamicNamesService from the ServiceLocator. It is called in two places: when checking the target path through IsValidDirectory, and when building the output path through ReplacePathTokens. When an output file would collide, the code calls `GetRandomEntryName(outputFilename, !sourceIsDir)`. That method's own summary admits it returns the filename unchanged if nothing exists at that path, so "random" describes it wrongly.

I plan to rename `ru` to `resizeUnit` and `ddns` to `GetDynamicNames`. The verb prefix makes it clear this resolves the service on every call rather than holding a cached field. I'll rename `GetRandomEntryName` to `GetUniqueEntryName` and change "random" to "unique" in its summary and returns comment. I considered caching the resolved service in a field instead of renaming the accessor. That would change when resolution happens, and this cleanup should not change behaviour, so a plain rename is the safer choice. I'll leave the comment about sourceIsDir always being false at that point as it is, because it is still accurate.

All three members are private, so renaming them affects only this class. The public ResizeUnit property keeps its name and type, so the control and any serialization that use it should not need changes. I'll still check whether anything serializes private fields by name, because a field rename could break settings that were saved earlier. Alongside this I'm tidying related spots. In the action control, `_changesNeedToBeSaved` becomes `_mustValidate`, since it really gates re-validation. The control's unit checks compare against the ResizeUnits enum values instead of the literals 0 and 1. The factory's CreateAction returns the new ImageResizeAction directly.

Tests should confirm nothing has changed in behaviour. ResizeUnit still defaults to Percents and round-trips a value. Target-folder validation still goes through IsValidDirectory. An empty TargetFolder still puts output next to the input file. A colliding output name is still made unique, and a name that doesn't collide comes back unchanged.